Warehouse staff need a loading manifest as a CSV file, both for the route of the selected document and for all outbound documents, so they can print or share it before trucks are loaded. The export should be reachable from the main form. It must be pinned by a test proving that a route export contains only that route's documents while the full export includes every route.

The existing test selects EXP-2 in `_documentsGrid` and then drives `OpenSelectedRouteLoadingDialogAsync`, which marks the route's documents as loaded and posts loading-status per order to the fake API. Manifest export has no coverage yet. Rather than write a separate fixture, I extend this test, because its seeded store already has documents spread across routes: the rows assert EXP documents on "Юг" and EXP-3 on "Север". I call both exports, `ExportSelectedRouteLoadingManifestCsv` and `ExportLoadingManifestCsv`, before the loading dialog runs, so the manifest shows the documents as they are before they are marked loaded. The test name changes to match.

The test feeds a save-file dialog with `ChooseFile` and temp paths from `app.TempFile`. It then pins the output format: values in double quotes, separated by semicolons. The route file must have exactly two EXP rows with "Юг" and no EXP-3 anywhere. The full file must contain the line fragment "EXP-3";"Север". If the form code does not yet emit exactly this quoting and column order, the form needs changing to match.